The Connect and Disconnect buttons on the connection screen do nothing, so the tool cannot open or close the CAN link to the ECU. Connect should open the link at the selected baud rate and report the outcome. Disconnect should close the link and report that too.

Both click handlers are empty today. As a result, nothing ever puts a real connection into can.CAN_Connection. Connect has to handle a link that is already open: it closes it with vdDelete and then builds a new CAN on PCANBasic.PCAN_CHANNEL1 with can.m_Baudrate. Doing it this way, instead of leaving an open link alone, means a baud rate changed in the dropdown takes effect on the next click. A new link finds the ECU in its default session, so sessionStatus goes back to NormalSession.

The edge case is when opening fails. CAN probably shows its own message and ends up deleted, which I check with IsDeleted. In that case I store an empty CAN() so the other screens see that there is no link, clear the status text, and return. Disconnect deletes the link, stores an empty CAN, resets the session and sets "CAN disconnected". A test should check the status text and the session after a failed connect, a successful connect and a disconnect.